The record-number up/down controls in the graph window crash when the other record-number box holds text that is not a valid integer, for example when it is empty or mid-edit. Stepping either box should never throw. When the other value cannot be read, the step is simply refused. Separately, the window should mark itself as initialized once its fields are loaded.

The handler that increments H_RecordNo_Textbox1 already checks its own text with int.TryParse. However, it then compares val + 1 against int.Parse of H_RecordNo_Textbox2.Text. The decrement handler for box 2 does the mirror of this with int.Parse on box 1. If the user has cleared or mistyped the other box, int.Parse throws a FormatException and the button click crashes. I'll switch both to int.TryParse into a local (val2 or val1) and fold the result into the existing condition with &&. Short-circuiting then means an unparsable partner value just skips the update, which is the same as any other out-of-range case. I could catch the exception instead, but TryParse matches how the handler already reads its own box.

In the loaded/init routine, after the record numbers are copied into the textboxes, I'll set f_init to true. It is probably read by text-change handlers so they ignore changes made during setup. That still needs a check. Tests should confirm that clicking up or down with the other box empty or non-numeric leaves the text unchanged and does not throw. They should also confirm the existing bounds still hold: box 1 must stay below box 2, val + 1 must not exceed RecordMax, and box 2 must stay above both 0 and box 1.